Two tests of the 32-bit Redemption bridge each build their own MAPI address book and command file, run RedemptionX86.exe, and read back RedemptionRes.xml, almost line for line. They already disagree in small ways: different address book columns, and a different value in the fourth field of the command row. Duplicated setup like this drifts, and it makes the next bridge test cost another dozen copied lines. I want the address-search and mailing-list tests to share one fixture and one way of running the bridge, so each test only states its command, its filter and what it expects.

Right now RedemptionBridgeAnswersAddressSearchWithRes and RedemptionBridgeListsAMailingListsMembers repeat the same sequence. Each creates the MAPI folder under _Dir and fills an "Entry" DataTable written to AddressBook.xml. Each adds one row to clsGlobal.GetDataTableSchemaRedemption() and writes it as RedemptionCmd.xml. Then each calls RunBridge and reads RedemptionRes.xml into clsGlobal.GetDataTableSchemaAddressList(). Only the command name, the filter and the final assertion really differ. The drift is already visible. The search test's book has a Department column and two entries. The members test's book has a Members column and a third entry, "Team" with members "1;2". The search test passes 0 in the fourth command field, while the members test passes DBNull there.

I plan to turn the members test's body into a private function, RunBridgeOnAddressBook, that takes the command and the filter and returns the result table. Both tests then become a call plus an assertion. I am building on the members fixture rather than the search one because it is a superset: it has the two plain addresses plus a list. A single fixture keeps the helper's signature to just the two strings. The alternative is passing the address book rows in, which would push the setup back into each test and undo most of the gain.

The main risk is that the search test now runs against a different book. The "Team" entry is there, and the Department column is gone. The search assertion uses Single(), so it fails if "shop" matches more than one entry. "Team" / "team@example.org" should not match "shop" by name or address. I still need to check how the bridge matches GetDataTableAddressListFind, and whether it looks at Members or Department at all. The search test never asserted anything about Department, so losing that column should not matter, but that is also worth a glance in the bridge.

The other change in behaviour is the fourth command field. The helper always passes 0, as the search test did. The members test used to pass DBNull there, so it will now send 0. I need to confirm in the bridge that GetDataTableAddressMembers either ignores that field or treats 0 and DBNull the same. If it does not, the members test's meaning would shift silently. The other fields keep their old values: DBNull, then 0 in the tenth position, then DBNull.

The doc comment on the helper should say what fixture it builds: two addresses and the list "Team" of both. That way a reader of either test knows what data the expectations rest on. RunBridge stays untouched, since the helper calls it as both tests already did.

The tests themselves must still pin the same behaviour as before. The search for "shop" yields exactly the one row with SMTPAddress "shop@example.org". The members lookup for "Team" yields the list's own address first, then its members in order: "team@example.org", "shop@example.org", "qs@example.org". If both still pass after the refactor, the shared fixture has not changed what either bridge command returns.